Monster rune handling has bugs. Restoring hidden runes can throw or overwrite entries when the rune list has shrunk. Method 5 movement can fail on an empty rune list. The special move can also stop before the monster reaches its target. These break gameplay and need fixing.

When runes come back from the hidden list, the loop over runeCount assigns RuneList[i] = saveRuneList[i]. That only works if RuneList already has at least that many slots. If the runes were moved out earlier, the list is shorter. Indexing then goes out of range, or it overwrites runes that should stay. Inserting at position i puts each saved rune back at the front in order and shifts the remaining runes after them. The code after this loop removes the restored runes from the hidden list, and it still needs checking against the new behaviour.

In the Method 5 branch, RuneList[RuneList.Count - 1] fails when the list is empty, so I guard it with a Count > 0 check. In the special move, the stop test is tempVel.y <= 0 && tempVel.y >= 0, which is really tempVel.y == 0. That reads only the vertical velocity. It can be zero before the monster arrives, or never be exactly zero. Since MoveTowards does eventually land exactly on specialVec3, comparing the position is the better stop condition. Tests should cover: restoring into a short list, Method 5 with no runes, and a purely horizontal special move that still ends with RestoreSpeed.